The outfit-building code under PlayObjects carries redundant casts and verbose literals. Examples are `(SpriteInstance)null` when filling `List<SpriteInstance>` slots, `as SpriteInstance` on elements that are already typed, and `new Vector2(0, 0)` for zero vectors. This noise makes the files harder to read. They should be tidied with no change in behaviour.

In this file, two initialization blocks fill `sprites.Last()` with placeholder entries before calling `outfit.Initialize`. The first block adds two placeholders and the second adds four. Each one is written as `(SpriteInstance)null`. `sprites.Last()` is a `List<SpriteInstance>`, since it was just created that way, so `Add(null)` already resolves to the `SpriteInstance` overload. The cast adds nothing. Other outfit files already pass a bare `null` in the same pattern, so removing the cast here makes the code consistent.

I am only dropping the cast. The number and order of placeholders stay the same, because `Initialize` reads `sprites[0]` and `sprites[1]` by position. This is part of a wider cleanup. Sibling files drop `as SpriteInstance` before setting `.Origin` and swap zero-vector constructions for `Vector2.Zero`, and the result is identical there too. No new test is needed. The project should still build, and the outfits should render the same as before.